The contract that lets a terminal session call back into its host has names that say nothing. In one host it is an interface called DVB, with members KI, JI, LI and MI. In VirtualTerminal it is TerminalAdapter, with OnDisconnected and OnFault. The engine factory is TerminalEngine, and TerminalControl's invoke queue is a type called OUB. Anyone reading or maintaining these hosts has to guess what each callback means. The hosts should implement one clearly named session contract whose member names describe disconnection, error reporting and logging. The hosts' public behaviour must not change.

Right now VirtualTerminal implements TerminalAdapter explicitly. OnDisconnected raises Disconnected with EventArgs.Empty. OnFault rethrows the exception on the calling thread and raises no fault event. LogWriterProvider returns _logWriterProvider. The two Log overloads take the provider's LogWriter, if there is one, and write through it with GetType() as the source. TerminalControl implements the same host role through DVB, under names like KI, JI, LI and MI that reveal nothing. My plan is to give both hosts one interface, ITerminalSession, with members NotifyDisconnected, ReportError, LogWriterProvider and two Log overloads. For VirtualTerminal, that means changing the base-type list and renaming the explicit implementations.

I keep every implementation explicit and leave the bodies alone. The rename then stays purely a matter of naming. Members that only the session is meant to call stay off the public surface of VirtualTerminal and TerminalControl. The constructor also switches from TerminalEngine.Create() to TerminalGraphics.Create() when it builds the TerminalSession, so the factory has to be renamed wherever it is defined. TerminalControl's own changes (OUB becoming SequentialDispatcher, screen.D becoming ApplyOptions) go in alongside this. Other places that reference the old names still need a look, especially the TerminalSession code that calls these callbacks. The "TerminalAdapter implementation" region label in VirtualTerminal probably should be updated as well.

Some behaviour must survive the rename exactly. ReportError still rethrows the exception instead of raising an event. NotifyDisconnected still raises Disconnected exactly once per call. Log does nothing when the provider or its writer is null. Tests should pin these down: a fault coming from the session surfaces as an exception on the caller. A disconnect fires the Disconnected event. Logging with no provider set neither throws nor writes anything. The build must also succeed with no leftover references to the old interface or factory names.